The repository tests only check the unit of work one operation at a time: a removal that is committed, and a rollback that reloads one edited entity. Nothing shows that an edit, a removal and an insert made on the same repository go through together in a single `CommitUoW`. Nothing shows that `RollbackUoW` also drops pending inserts and removals, so that a later commit does not apply them. I want both behaviours pinned down, for `ABONADOSRepository` and for `CLIENTESRepository`. Callers rely on a rollback leaving nothing behind for the next commit.

Right now one test removes the ABONADOS row with CODINSTALACION 8, CODIGO 1, commits, and checks that a fresh repository no longer has it. The rollback test changes NOMBRE on 7/2, calls `RollbackUoW`, and checks that the in-memory entity reads "Luis" again. That only covers the modified-entity path. I suspect rollback was written around reloading changed entities, but whether it also discards added and deleted ones still needs a look in the repository code. If it doesn't, a pending insert or removal survives the rollback and is written by the next `CommitUoW`, which is exactly the surprise a caller wouldn't expect.

I'll widen the commit test rather than add another one. It will edit APELLIDOS on 7/1 to "García Pérez", remove 8/1 and insert 8/2 with NOMBRE "JUAN", then commit once. Then it reloads through a new repository and checks all three effects. This shows the three kinds of pending change share one unit of work and none is lost. The accented value also checks that the text round-trips.

For rollback, the important step is to call `CommitUoW` after `RollbackUoW`. A rollback followed by nothing proves little, because the store would be unchanged anyway. The sequence is: edit 7/2, remove 7/1, insert 7/300, roll back, commit. Then I assert that a fresh read returns exactly codes 1 and 2 for the rows matching `CODINSTALACION == 7 && CODIGO < 100 || CODIGO == 300`. Because `&&` binds tighter than `||`, the code-300 clause stands alone, so a leaked insert shows up under any installation. The code-100 bound keeps other rows of installation 7 out of the comparison.

I repeat the same check on `CLIENTESRepository`, which is keyed on CODIGO_EMPRESA. The test inserts "003", removes "001", rolls back, commits, and expects only "001" once "002" is filtered out. That keeps the behaviour from being tied to one entity's key shape. The new rows must not clash with existing seed data. Code 300 and empresa "003" are chosen for that, assuming the seed has no such rows, which I should confirm. If the repository doesn't pass, its rollback has to be fixed to discard added and removed entries as well.